The Module API exposes its typed-item accessor as `GetTypedItems2<T>()`. The trailing "2" is an awkward name that leaks into every activity, widget, repository and data class that reads module items. We want the accessor to carry the plain name `GetTypedItems<T>()` everywhere, so call sites read naturally. Behaviour stays the same.

Right now the Module class exposes `GetTypedItems2<T>() where T : ModuleItem`. It returns a `List<T>` and parses items first when `_itemsParsed` is false. In the gallery repository it is called several times. One call checks whether more than one `GalleryImage` exists before offering the "All images" slide option. Another indexes into it inside the AllToSlides/AllToGallery loop. A third feeds the `items` enumeration. None of these callers depend on the "2". I'm renaming the method itself to `GetTypedItems<T>` instead of adding an alias, so only one name remains. The signature, constraint and return type stay as they are.

Because it's a pure rename, every caller has to move in the same change or the build breaks. That includes the Android activities, the widget and control modules, the punchcard data code, the presentation pin context and this repository. Any remaining reference to `GetTypedItems2` needs a project-wide search. I should also check whether a member named `GetTypedItems<T>` already exists on Module, because that would cause a clash or ambiguity. A test should confirm that the renamed call returns the same items and count as before, for example that the "All images" slide option still appears only when there is more than one image.